The page model code has picked up small bits of clutter that make it harder to read without doing anything. There are doubled semicolons, temporary variables that are assigned once and returned or passed straight on, an awaited Task.FromResult wrapping a value that is already available, and a redundant ToString on a string. These should be tidied so the code reads plainly, with no change in what any search, paging, navigation or progress feature does.

In the search page model, the paging path builds a new ObservableCollection from the first currentPage times itemsPerPage items of SearchResultsList. It then awaits Task.FromResult on it and stores it back into the local list before assigning SearchResults. The await adds nothing, since Task.FromResult completes at once, and reusing list for a different purpose blurs its meaning. I will assign SearchResults directly from the new collection. CanLoadMore still compares currentPage * itemsPerPage against SearchResultsList.Count, so paging behaviour stays the same. OpenService keeps svc only to pass it on, so I will pass sender as Service inline. The stray double semicolons after the String.Format for the loading message and after the Regex.Replace in the query cleaner can go.

The same cleanup applies to the matching patterns elsewhere. Regex.Replace already returns a string, so the ToString after it is redundant. The progress fraction can be assigned to ProgressPercent directly instead of through dProfilePercent. GetBtEvent can return the awaited API call without going through res. One thing to check: removing the await in the paging method might leave it with no awaits and produce an async-without-await warning, so that method's other code needs a look. Nothing behavioural should move, so existing tests on paging (the item count and CanLoadMore at the boundary), query sanitising and progress percent should pass unchanged.